In the import grid, the "Versión" column shows nothing for imported CFDI rows. The version of each comprobante (for example 4.0) should appear there so users can tell which CFDI version they are auditing. A test should confirm that the value is shown.

The grid column captioned "Versión" in the form designer is bound to the field name "Version". The data behind the import grid probably exposes the CFDI version under a different name, "VersionCFDI", so DevExpress finds no matching field and leaves the cell empty. Nothing fails loudly. Rebinding the designer column's FieldName to "VersionCFDI" fixes it at the binding. Renaming the underlying data field to "Version" would also work, but it would touch the data layer and anything else that reads that field, so I'll leave the data side alone. I still need to check whether other grids or code refer to "Version" on this column.

The existing test already opens the import form and checks the IVA column on row 0 of ImportGrid1View. I'll add an assertion next to it that finds the column by its caption "Versión" rather than by field name, and expects "4.0". Looking it up by caption means the test pins what the user actually sees, independent of the binding name.